The round tests cold-start straight into the battle scene with nobody signed in. That no longer matches real play, and scene code that reads the current user can break under it. A cold start should reach the battle the way a player does: sign in first, then enter the scene.

Right now `StartRound` with `coldStart` calls `Program.Start(scene)`, so the battle scene boots with no signed-in user. Otherwise it only calls `Host.LoadScene(scene)`. `isOfflineHostBattle` is losing its early `return false` for non-offline battles, which was the one thing that let it answer without a user. From then on it reads `GetGameUser().objectId` on every call, including online rounds. A cold start that skips sign-in would probably hit a null user there. I could put a null check back into the property, but a real player never reaches a battle signed out, so the tests should follow the real sequence.

So a cold start boots "Home" and waits, up to 5, until `Utils.GetGameUser()` is non-null and `isLogin`. Both paths then share a single `Host.LoadScene(scene)`. The warm path behaves as before. The round still has to reach `STATE_STARTED` within 10, and the assert on login should fail first and clearly when sign-in never completes.